When a player joins a map, the NPCs sent by the server in the join payload get no chat or interaction behaviour, so players cannot talk to them. NPCs on every map should be interactive as soon as the map finishes loading.

Today Initialize loads map info and builds the enemy, item-drop and text-up managers. JoinMapInternal spawns other players, awaits InitMap, spawns my player if needed, creates enemies and fills the UI. Nothing uses pb.npcInfoes to give those NPCs any behaviour, and no NPC dialogue data is loaded anywhere. I plan to load the NPC chat data once in Initialize, next to LoadMapInfo, since it is static data. Then, in JoinMapInternal, right after InitMap succeeds, I will loop over pb.npcInfoes and wire up each NPC's event.

It has to come after InitMap because the map objects probably need to exist first. It also sits after the early return, so a failed InitMap skips NPC setup. The InitNpcEvent and LoadNpcChats implementations still need writing, and I should check that npcInfoes is never null.

Repeated map joins may register events twice, so handlers need clearing or idempotence. A test should confirm each NPC in the payload gets exactly one handler per join.